The trader tests leave several behaviours unchecked. Once everything has been sold and the loop ends, nobody checks that a further Sell attempt returns false and opens no window. In the one-by-one selling test, no check confirms that taking an item from slot 0 ignores a load in another slot, or that the item's remaining time starts at about its wait time. The refused-request check should use an item the trader really cannot bring. The sample walkthrough should ask for the same item, so both stay in step.

Today the selling loop ends with a check on the held Wheat and Gems counts, and nothing after that. I want to pin down the empty case. A call to t.Sell() with nothing left should return false, and Windows() should come back as an empty string. That way an empty sell can't quietly pop up a dialog. For the non-pack test, which sets SellAsPack to false, I load Corn into slot 1 before loading Wheat into slot 0. That proves SellingGetItem(0) reads only its own slot, and the Held(Wheat) check still holds with another slot busy. I also want the remaining time, item.Time minus Clocks.time, to fall within one second below GetWaitTime(item). A range rather than strict equality allows for the clock ticking between the two calls. The test already overwrites item.Time right after, so this has to be checked first.

The refused-request step now uses Plank. I'll switch it to Bolt and add Bolt = 10 next to the other ids. Plank is probably no longer a clean example of an item the trader can't bring, so Bolt is the safer choice, though I should confirm it against the trader's request list. The message under test becomes "The trader cannot bring Bolt". ItemRequested must still be Corn afterwards, so a refused request leaves the earlier one alone.

The sample walkthrough that asks for item 11 should ask for item 10 and be relabelled to match. That keeps the demo matching the test.